The bank entry's DescrizioneInCombo getter changes the object every time it is read. When the bank has no NomeBanca, each read appends the IBAN, or the Abi/Cab parts, to the stored description again. Repeated reads by combo boxes or bindings therefore produce ever-growing text with duplicated " - " segments. Reading the description should have no side effects, and each read should return the same text for the same data.

Right now the getter of DescrizioneInCombo writes into the backing field _descrizioneInCombo. It overwrites the field with NomeBanca only when the name is non-empty. It then appends a newline plus " - " + Iban, or a newline and the " - Abi:"/" - Cab:" pieces, and returns the field. With a name present the overwrite resets the text each time, so output stays stable. Without a name nothing resets it, and every call stacks another suffix onto the previous result. UI controls probably read this property many times, so the displayed text keeps growing.

I'll build the result in a local string instead. It starts from NomeBanca when that is non-empty, and otherwise from the current field value, which keeps whatever a caller set through the setter. I apply the same appends to the local and return it, so the field is never modified by a read. I'm keeping the same separators and conditions so the formatting for a single read doesn't change. The setter stays as it is.

A test should read the property twice on an instance with empty NomeBanca and a set Iban and check that both results match. It should do the same with only Abi/Cab set. It should also confirm that a value set through the setter is still the prefix on each read.